The domain result type returned by loan operations such as ConfirmAcceptation, ConfirmPayment and Cancel has changed: it no longer carries a single error and an IsSuccess flag, but reports success differently and can hold more than one error. The group action handler no longer compiles against it. It should keep collecting one error per failed loan in the batch, as it does now.

Today the handler loops over the loans for each group action. For the acceptation and payment confirmations it passes the supplied ConfirmationDateTimeForGroupOperations, or dateTime.Now when none is given. For cancellation it calls Cancel. After each call it checks result.IsSuccess and, on failure, adds a LoanGroupActionErrorItem built from loan.UserApplicationId and result.Error. The reworked result type now exposes Succeeded and a collection of errors, with FirstError as the shorthand. The error item takes a single error, so the minimal fix is to switch to Succeeded and pass FirstError. Behaviour stays one error item per failed loan, and the batch keeps going past failures.

I could instead emit one error item per error, or change LoanGroupActionErrorItem to carry a list. That would change the shape of the response that callers read. Right now each of these operations probably fails with a single error anyway, so I'll hold that back. The risk is that a loan failing with several errors silently drops all but the first. A test should pin this down: a group call with a mix of valid and invalid loans returns exactly the failing UserApplicationIds, each with the expected first error. Other callers of these loan methods probably need the same rename and still need a look.